Mapping a thumbnail back to its original image breaks when a folder in the path contains "_thumb". For example, an image under "pics_thumbs" resolves to a wrong path. The original's path should come back unchanged, whatever its folders are called, so thumbnails keep linking to the right files.

GetTargetPathFromThumb in CamHelper's ImageHelper finds the marker with IndexOf("_thumb"), so it hits the first occurrence in the whole string. When the source sits in a directory like "pics_thumbs", that first match lands in the folder name. The code then cuts everything after it and appends the extension, which drops the real file name. The marker that GetThumbName adds probably sits near the end of the file name, after any folder text, so the last occurrence is the one to strip. Switching to LastIndexOf fixes it with no other change, and it is simpler than splitting directory and file name apart. I should still check that GetThumbName never puts "_thumb" anywhere else. A file whose own name contains "_thumb" before the marker is also handled, because the last match wins.

The test should run a source path whose folder holds the marker through GetThumbName and then GetTargetPathFromThumb, and assert that the exact source comes back. Building the path with Path.Combine keeps the test independent of the platform.